When a player opens the equipment panel right after logging in, the skills on equipped pieces show raw text keys beginning with "skill_name_" instead of their real names, such as "Counter". Skill names should be correct whenever the panel is shown, including right after log-in.

Today Skill resolves its name only when its skill is set. The setter that receives _skillId, _skillLevel and _skillType computes skillName through GetSkillName and stores it, and the default constructor stores an empty string. Right after log-in, equipment skills are probably set before the skill text table has loaded. GetSkillName then falls back to a key like "skill_name_…", and that stale value sticks until the skill is set again. I could re-run the lookup once the table finishes loading. That would mean tracking every Skill instance and a load-complete hook, which is fragile.

It is simpler to make skillName a computed getter. It returns string.Empty when skillId is 0, and otherwise calls GetSkillName(skillId) on each read. The constructor and setter then no longer assign it. Because the lookup happens when the name is shown, the table has had time to load. The cost is one lookup per read, which is probably cheap. I still need to check that nothing else writes skillName through the private setter. A test should open character 101, open the equipment panel, wait for "Iron sword", and then assert that "Counter" appears and "skill_name_" does not.